When a PoolSystem with canExpand runs out of free objects, the expansion throws the old pool array away. Objects already handed out, and the idle ones too, stay in the scene but are no longer tracked, and they are never reused. Expanding should keep every existing object in the pool, including those in use, and add new ones to them.

Today InizializzaCoroutine always assigns a fresh array of numeroOggetti entries and instantiates every slot. When Istanzia finds nothing free and canExpand is true, it starts that coroutine and then bumps numeroOggetti by 10. Every object from the earlier run is orphaned, so the pool leaks objects and loses track of the ones callers still hold. The order of the two calls also looks fragile. The coroutine reads numeroOggetti after its optional delay, so it probably sees the new value, but that depends on timing.

My plan is to count how many objects exist, grow the array in place with System.Array.Resize, and instantiate only from that count up to numeroOggetti. Because the existing references keep their indices, anything that stores an index stays valid. I'm raising numeroOggetti before starting the coroutine, so the coroutine never reads a stale size. On the first run the array is null, which counts as zero. Istanzia still returns null on the call that triggers growth. A test should create a 2-object pool, take both objects, get null on the third request, then step a frame and check that the length is 12 with the first two entries unchanged. A second case should check that a pool with canExpand off stays at its original size.